In the search dialog, when there is no exact code match, finding the nearest code queries the database on every lookup. The dialog should instead find the nearest code among the groups it already holds. This removes the database dependency and avoids a round trip for each search.

Right now the no-exact-match branch under the ブッキングあり region finds the nearest code by querying the database with the code's DB form. That is the reason the file imports Norlanex.Data and System.Data.SqlClient. The result is reformatted to CodeLength so it lines up with the padded list text, and an empty result means no row is selected. I want the nearest-code search to run over the groups the dialog already holds, so both imports can go and the comment should say "among the groups" rather than "in the database". The in-memory search has to keep the same contract as before: compare on the DB form, return an empty string when nothing qualifies, and let the caller pad to CodeLength.

The bulk of the work is probably in the lookup helper and in how the groups get passed in. Those other files still need a look to be sure the group list is filled before this branch runs. Tests should cover three cases: an exact match, a nearest match that gets padded to CodeLength, and an empty group list or no nearer code, where nothing should be selected.